Repeated loads of a cached URL keep firing earlier callers' callbacks again, including after a restart reuses a pooled entry. Each callback should fire only for its own load. SaveToLocal with a Texture2D should write a real PNG file that later loads can read.

In the cached branch of the load, the caller's callback is appended to `info.CallBack`, and the whole delegate is invoked at the end. Nothing ever detaches it, so each later load of the same URL replays every earlier caller's callback. A pooled `WWWInfo` reused after a restart probably still carries those stale handlers too. I want to keep the multicast delegate, because it lets several waiting callers share one download. So after invoking it I will remove this caller's `callback`. The comment describing this needs correcting as well. A test should restart the game and then load a fresh clip through a reused entry.

The Texture2D overload of `SaveToLocal` hands the texture object itself to `WriteFileHelper.WriteFile` with the flag set to false. That probably does not produce PNG bytes on disk. I will pass `texture.EncodeToPNG()` with the flag set to true, so the `.png` file holds encoded data. The test should use fresh names on each run so it checks files written in that run.